This class no longer compiles against the current AppDb table layer: the parameter-type and operation-type enum members it uses no longer match that layer. It needs to follow the library again while keeping its behaviour: save definitions first, then insert or update the BilanciDatiEsterni links, never delete them.

Right now the constructor sets wDatiExtra.ParameterType to ParameterTypeAvaiable.PositionalParameters. Update calls MyBase.Update and then BDE.Update on the same data table, with AvaiableOperationType.UPDATE Or INSERT. The sibling import/export classes (ImpExpStrutture, the Bilanci wrappers) reference the same enums through other names, such as NamedParameter, Positional and All. I am moving all of them to one shared naming. Here that means ParameterTypeAvaiable.INTERNAL, which probably leaves parameter binding to the table layer itself. I still need to check whether that changes how wDatiExtra orders its parameters compared with the old positional mode.

The operation flags become DB_UPDATE Or DB_INSERT. I am deliberately not adding DB_DELETE, even though the structure and balance wrappers pass all three where they used to pass All. The comment says links are never deleted here, and that rule has to hold. A test should run Update with rows modified, rows added and rows removed. It should confirm that the definitions and their BilanciDatiEsterni links are written, and that no link row disappears for a removed row. Delete stays as it is.